In the Boomerang setup form, changing only the "display alarm levels" setting or the predefined time zone option is not detected as a change. The form treats the settings as unchanged, so such edits can be silently lost. Any edit to either setting should count as a modification.

The setup form builds a boolean by comparing each on-screen value against the device's GetBoomerang opcode data. It checks the Celsius/Fahrenheit radio buttons, Comment, Author, and earlier fields. The chain stops at Author, so the DisplayAlarmLevels and PredefinedTimeZoneEnabled properties never enter the comparison. When the user changes only one of those two, the result still says "unchanged." Whatever runs after this check, probably a skip-write path or a prompt about unsaved changes, then acts on a false answer.

The fix is to add two more equality terms to the existing chain: DisplayAlarmLevels against GetBoomerang.DisplayAlarmLevels, and PredefinedTimeZoneEnabled against GetBoomerang.PredefinedTimeZone. I keep the same style rather than refactoring, because that keeps the change small. I still need to check that both properties have compatible types and read the current control state. A test should change only one of the two settings and confirm the form reports a change, then put the value back and confirm it reports no change again.